A few calibration and startup screens still carry the designer's default control names. On the focusing screen the white header panel that holds the title and description labels is still called `panel1`. Every other control there has a descriptive name such as `PanelContrast`, `LabelTitle` or `ButtonBack`. The same kind of leftover exists on the app-selection dialog (`label1`) and on an example screen (`pictureBox1`). These generic names make the forms harder to read and maintain, and they break the project's naming convention. Each control should get a name that says what it is, and the screens should look and behave exactly as they do today.

In `InitializeComponent` of `Forcusing`, a `Panel` named `panel1` is created with a `ControlLightLight` background. It holds `LabelDescription` and `LabelTitle` and is added to the form's controls last, after `ButtonNext`. Its layout comes from `resources.ApplyResources(this.panel1, "panel1")`, and its `Name` is the string "panel1". Every neighbouring control already uses a descriptive name in PascalCase, so this panel is the odd one out. Since it is the header area for the title and description, I'll call it `PanelDescription`.

The name appears in several places at once: the field declaration, the construction, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the designer comment, the `Controls.Add` call and the `Name` assignment. The easy one to miss is the string passed to `ApplyResources`. That string is the key prefix used to look up the panel's location, size, dock and other properties in the form's resource file. If I change it to "PanelDescription" without also renaming the matching entries (`panel1.Location`, `panel1.Size`, `>>panel1.Name` and so on) in the `.resx`, no error is raised. The panel just loses its designed layout. So I'll rename those keys in the same pass, and in any localized resource files for this form if they exist. Renaming through the designer would probably handle this, but I'll check the `.resx` either way. I also need to search the code-behind and the rest of the project for any leftover `panel1` reference on this form. Any such reference would stop compiling, which at least makes it easy to find.

I considered renaming only the field and keeping the resource key as "panel1". That would avoid touching the `.resx`, but the resource key would no longer match the control name, which is confusing. It would also probably be overwritten the next time the designer saves the form. Keeping the field, the `Name` and the resource key identical is the consistent choice. The `label1` on `SelectApp` and the `pictureBox1` on the example screen get the same treatment, becoming `LabelDescription` and `PictureBoxExample`, with their resource keys renamed as well.

Nothing about behaviour should change. The project has to build, and the focusing screen has to open with the header panel in the same place and size, the same background, and both labels inside it. The other two screens need the same side-by-side check against how they look now, including the example image. If the app ships a localized UI, those screens need the same check in each language.